The heal pylon model is built from bare numeric literals. The pylon axis position (0.0125, 0.0165) is repeated in nearly every part and in the crystal's resting point. The fin count and layout, the ring heights, radii and arc count, the crystal size, the spin speeds and the bob amplitude are scattered through the same code. Moving or resizing the pylon means hunting down every copy, and one missed value leaves a part floating off the axis. These dimensions and tuning values should be named once and read from there. The rendered pylon must look and animate exactly as it does now.

Right now the pylon builder places each part with a hand-typed vector. The axis coordinates 0.0125 and 0.0165 appear in the base plate, collar, collar band, badge, both badge cross bars, the fin pivots, the core, the core cap, the top cap, the top hub, both rings and LocalLens. The badge depth is written as 0.0165f + 0.05f. The only thing tying that 0.05 to the collar is a comment saying the collar is a unit cylinder scaled by 0.1. RingMesh hardcodes 3 arcs, a 30° gap and a 0.0035 tube thickness. CrystalMesh hardcodes 0.03 and 0.022. The update loop hardcodes 220°/s and 45°/s for spin and 0.006 for the bob. Nothing is wrong visually. The trouble is that every one of these facts lives in several places with nothing tying them together.

I want one named home for the pylon's geometry and tuning, and I want the builder, the mesh generators and the animation all reading from it. It has to be a shared static holder, not method-local consts. LocalLens is a static field outside the build method, and RingMesh and CrystalMesh are separate methods. Other code, such as wherever the beam origin is computed, probably wants the same axis and crystal height too. The sibling models are getting the same treatment with their own holders. That keeps the code consistent and lets each model's numbers be tuned in one spot.

Several of these values feed `const` declarations. badgeZ is a const built from the axis Z plus the collar radius. In RingMesh, thickness, turn and visible are consts, so the ring tube, arc count and gap must be compile-time constants, not static readonly fields. The loop bounds for fins and ring bands can use the same counts. The ring arithmetic then stays as it is: 360 divided by the arc count gives the turn, and subtracting the gap gives the visible span. With 3 arcs and a 30° gap that is 120° and 90°, as the comment says. The fin pivot height gets a name too, along with its radius, lean, height, depth and thickness, and the core width.

I'm deliberately leaving some literals alone. These are the base plate height 0.323, collar 0.344, top 0.487, badgeY, the cap and hub sizes, the bob frequencies 6 and 2, and the ring speed factors 0.6 and 0.8. They are local detail within a single method, and naming them all would bury the values that matter. One coupling needs care. The fin strip sits at x 0.0092 because the fin's half-width is 0.008. Once the fin depth becomes a named value, that offset can go stale if someone changes the depth, so I should either derive it or leave a clear note. Likewise the comments still quote 0.05, 0.043 and the axis coordinates, and they will mislead if the values change.

Every new named value must equal the literal it replaces: axis X 0.0125 and Z 0.0165, collar radius 0.05, fin radius 0.043, collar top 0.356, fin lean 7, fin size 0.016 by 0.13 by 0.006, core width 0.026, ring heights 0.39 and 0.45, ring radii 0.06 and 0.052, crystal Y 0.532, crystal height 0.03 and width 0.022, ring tube 0.0035, arcs 3, gap 30, and spins 220 and 45 with bob 0.006. Getting one digit wrong would shift a part silently.

A test should build the pylon and compare each named part's local position, scale and rotation against the current values. It should also check the vertex counts and extents of the ring and crystal meshes and the fin count of four. Stepping the animation with healing on and off should give the same spin rates and bob amplitude as before.